The test suites reach into the loaded mod assembly through reflection. Each one repeats the same long lookup: scan the app domain's assemblies for "IVMBReplay.net", then prefix the type name with "IVMB_Replay.". That lookup is copied across the slot, track and menu tests, and TrackTests also carries private input helpers it no longer uses. The tests should resolve mod types in one consistent way, so that a change to the assembly or namespace name means editing a single place.

Today SlotTests.Loaded runs a full assembly search once and then four type lookups just to reset GTAMenu's DISPLAY_OPTIONS and MENU_GROUP_ID, call clearMenu, and null RRR_Common.WEB_CAM. MenuTests.Reset and TrackTests.ModField each spell out the same search. I want one shared helper, ModType(typeName), that returns the type from the mod assembly, and every reflective access should go through it. I'm choosing a helper over keeping a per-class local like MenuTests' `menu` variable because the assembly name and namespace prefix would otherwise stay duplicated in every file. ModType needs to live somewhere all the test classes can reach it, probably a shared module. That still needs a look once I pick the file.

Behaviour shouldn't change. The same fields get set to the same values in the same order, and the host lines that follow stay the same. If the helper returns Nothing for a wrong name, the tests fail with a null reference just as they do now, so existing tests passing unchanged is the check. While I'm in TrackTests I'll drop the unused Run and ToMain helpers, assuming nothing there still calls them.